Typing a probe range that isn't a valid number makes the add-range action throw instead of doing nothing. Ranges are also read with invariant rules rather than the user's regional number format. Typed ranges should follow the user's culture, and bad text should simply add nothing.

Right now AddRange passes its parameter to Convert.ToDouble with CultureInfo.InvariantCulture. Text like "abc" throws, probably a FormatException, out of the command. A user whose culture writes decimals with a comma probably gets the wrong value or an error. The scaling table already has a TryParse that uses CultureInfo.CurrentCulture with NumberStyles.Float and rejects NaN and infinities. I reuse that rather than write a second parser with its own rules. It is private, so I make it internal. I turn the parameter into text with Convert.ToString under the current culture and add the range only when parsing succeeds. A numeric parameter then probably survives the round trip, and a null becomes empty text, which adds nothing.

RemoveRange stays on the invariant Convert.ToDouble; whether that fits still needs a look. I also update the AddRange doc comment. Tests should cover four things. Invalid text and null add nothing and do not throw. A current-culture decimal adds the right value. "NaN" and infinity are rejected. A plain double parameter still adds that same value.